Password changes in the account service skip the configured Identity password rules. A weak or empty new password is accepted, whether it comes through an emailed code, a self-service code, or the old-password path. The security stamp is also not renewed, so older sessions and tokens keep working. Password changes should enforce the same rules as registration, fail loudly with the Identity errors, and rotate the security stamp.

Right now every change path in the account service hashes the new password with PasswordHasher.HashPassword and writes it straight to userIdentity.PasswordHash. It then calls UserManager.UpdateAsync and ignores the result. The code's own comment admits that no password validators run. Nothing touches SecurityStamp either, so a reset leaves the user's stamp unchanged. I could call the validators myself before hashing, but then I would have to remember the stamp, normalisation and error reporting on my own. Handing the work to UserManager covers all of that. The code-verified paths already check the code themselves, so I generate a fresh reset token and pass it straight to ResetPasswordAsync. The old-password path maps naturally onto ChangePasswordAsync, which also checks the old password. A failed IdentityResult throws with GetError(result.Errors).

The test should pin down three things. "weak" is refused on the old-password path. An empty password is refused on the code path even when the code is valid. The stamp captured at registration differs after a reset by email code. It should also confirm that the later valid changes still go through.